When every handle point is gone, DrawObj clears the two drawing layers and returns. The triangle hover data, the line z-index sections and the SVG settings window are left showing the previous drawing. Stale hover hits and SVG export are still possible. An empty scene should leave these in the same clean state a full redraw does.

Right now DrawObj checks ハンドルポイント管理.ハンドルポイント.Count at the top. If it is zero, it calls WPF_Children_Clear2, clears WriteableBitmap_user to transparent and exits. The normal path ends by drawing and calling 軸描画, then resets the SVG side. That reset clears SVG設定画面.ZIndexObj_直線_SVG and disables Bt_SVG保存 and Slider_SVG, and probably does more after that. The early exit skips all of this. It also never clears DrawObj_New.mouseOver三角形 or DrawObj_New.ZIndexObj_直線, so the old sections and hover triangles outlive the geometry.

I plan to clear those two collections in the empty branch and then jump to a label placed just before the SVG reset. The alternative is to copy that tail into the branch. Jumping keeps one copy of the reset, so the two paths cannot drift apart. The label must sit after 軸描画 so the axis is not redrawn. I still need to check that nothing past the label relies on values the skipped code sets, such as locals or Await results. A test should delete every handle point and then assert three things: both DrawObj_New collections are empty, ZIndexObj_直線_SVG is empty, and the save button and slider are disabled.